The release manifest validation and signed-release verification code has small inconsistencies that make it harder to read than it should be. One limits check caches one count in a local while reading the others inline, and the trusted key import does a redundant conversion. Tidy these up for readability, with no change to behaviour, accepted inputs or error messages.

In the `ReleaseManifest` validation, `Files.Count` is copied into a local `fileCount` and used twice in one `Format.Require` call. Next to it, `Chunks.Count` and `Packs.Count` are read directly. The local adds nothing: it is used nowhere else in the lines I'm working with, and reading `Count` twice on the collection is cheap. I'll inline `Files.Count` so the whole limits expression has one shape. The bounds stay the same: more than 0 and at most 100000 files, at most 1000000 chunks, at most 100000 packs, and the message stays "Release limits exceeded". I'll check that nothing later in the method still refers to `fileCount`.

In `SignedRelease.Verify`, `ImportFromPem` takes a `ReadOnlySpan<char>`, and a string converts to that implicitly, so calling `pem.AsSpan()` first is redundant. I'm keeping the surrounding trust check, key-size check and signature check exactly as they are. I'd rather not add more here, such as pulling out a helper for the limits, because the goal is readability with no change in behaviour. The existing tests should pin this down: the manifest boundary cases (zero files, and counts at and just over each limit) and verification of a properly signed release should give the same results as before.